Several test classes each carry their own copy of the code that captures what an action prints to standard output, and some also copy the scene-node walker. These duplicates can drift apart. The tests should share one implementation of each, so a fix applies everywhere.

In this analytics test class, Output swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the trimmed text. StartTests has a near-identical Printed helper, another test inlines the same swap around app.Tap, and StartTests and LevelTests each define the same recursive Nodes walker. I am moving Printed and Nodes into TestGame as public statics, since TestGame is already the shared fixture every test uses. The shared Printed does not trim. Here I keep Output as a thin wrapper that trims, because its assertions probably compare exact strings. Callers that use Assert.Contains do not need trimming.

Once the copy is gone, this file no longer needs System.IO. The others pick up the helpers through using static Tests.TestGame or call them qualified. Restoring the console when an action throws still has to hold. The existing assertions on the captured output should pass unchanged.